The Milestone server wrapper works, but it is hard to read and the build raises needless warnings. Several locals are created and never used, including a camera query that runs and is then thrown away. Catch blocks name exception variables they never touch. The video panel class has an unclear name. In the preset lookup, the local names say the opposite of what the values hold, which invites someone to "fix" it the wrong way. I want the file tidied so that names match their meaning and dead code is gone, with no change to behaviour callers can see.

`RegisterServer` copies `IPAddress` into a temporary and then into `hostManagementService`. It also allocates a `CredentialCache` up front that only the basic-auth branch uses, and that branch overwrites it anyway. `FetchCamerasFromServer` calls `GetItemsByKind(Kind.Camera, ItemHierarchy.SystemDefined)` into a `cams` list that nothing reads, then makes the same call again to take index 0. The loop over recording servers computes `numCams` and discards it. The login and logout helpers catch `Exception ex` without using `ex`. `FindAllCameras` builds empty lists for relations and children and replaces them at once, and it calls `ToString()` on `ObjectIdString`, which is already a string.

The misleading part is the preset lookup. `myCameraPresets` is keyed by `childItem.FQID.ObjectIdString`, and each value is a pair of `childItem.Name` and the FQID. So when the method walks `CameraPresets[cameraID]`, `p.Key` is the preset id and `myKVP.Key` is the preset name. The current code calls these `PresetName` and `PresetID`, then adds them in that order. It needs a comment to explain that the result really maps ObjectIdString to name. I will rename the locals to `presetID` and `presetName` so they match what they hold. The add stays id first, then name, so the returned dictionary has the same content. With honest names, the apologetic comment can become a plain statement.

The same applies to `GetFQID`. Its parameter is called `CameraName`, but the doc comment says it takes an ObjectId string. It indexes `allCameras`, which `FindAllCameras` fills, probably keyed by ObjectId as well. Renaming the parameter to `cameraID` costs nothing at call sites, since C# callers pass it by position unless one uses a named argument. That is worth a quick search. I will also rename the panel class from `MileStonePL` to `MilestoneVideoPanel` and have `GenerateVideoPanel` return it directly. Callers only see `IVideoPanel`, so the rename touches the class's own file and any other place that names it. I still need to check where those are.

I am choosing plain local cleanup over anything broader. It would be tempting to rework the fragile spots the comments describe. A null `Authentication` throws in `ToLower()`. Index 0 throws when there are no system-defined camera items. `myCameraPresets.Add` throws on a duplicate ObjectIdString. An unknown id in `GetFQID` raises `KeyNotFoundException`. Each of these would be a behaviour change, and callers may depend on the exceptions, so they stay as they are. Only names and dead statements move. The basic-auth branch still builds its cache with `Util.BuildCredentialCache` and passes it to `AddServer`. The cache is simply declared inside that branch.

The one change with any runtime effect is dropping the first `GetItemsByKind` call. It is a configuration read whose result is ignored. It is probably free of side effects, but I want to confirm that the SDK does not rely on it to warm a cache before the second call. If the SDK does rely on it, the second call would still perform the same fetch, so the result should not differ.

For tests, the most useful one pins down the preset method. Give a camera whose children have known ObjectIdStrings and names, and assert that the returned dictionary is keyed by the id with the name as value. That keeps the rename from ever being "corrected" backwards. I would also check that `GenerateVideoPanel` returns a non-null `IVideoPanel` bound to this instance. A `GetFQID` test should show that lookup by ObjectId works and that an unknown id still throws `KeyNotFoundException`. A login test should show that a failure still returns false rather than throwing.